The network connection code no longer builds. It depends on a JSON library that the project is dropping, and the NET class is now declared in more than one file. The keyed-protocol IPv4/IPv6 readout still has to fill the same fields and flags. A missing key and a JSON null must both leave a field unreported.

Printer discovery also has a limit. It always broadcasts to 255.255.255.255, so it only finds printers on the local segment. The discovery target should be configurable, and the default behaviour should stay the same.

The IPv6 readout sends a keyed query through CheckKeyword with a 500 ms timeout and parses the reply. It then reads seven keys from the "Content" object: Ethernet.IPMode, Ethernet.IPv6.Mode, .IP, .Prefix-d, .Gateway, .DNSSrvAddr1 and .DNSSrvAddr2. For each key that is present and not null, it sets the matching flag on _ipv6 to 1 and stores the value's string form. Today this goes through CatalogClasses. Parsing is an unclear call, JsonObject.a, and the null test compares AppSetting.j() against ResponseStatus.Value10. Nothing in those names says what is being tested, and the project is moving to Newtonsoft anyway. Another part of the connection code parses with JsonHelper.JsonObject.Parse, not Newtonsoft's JObject.Parse directly.

I keep the local names JsonObject and ResponseValue as aliases for JObject and JToken. That way the body of the method barely changes. Parsing becomes JObject.Parse, and the null test becomes a check on Type against JTokenType.Null. The indexer on a JObject returns a C# null for a missing key and a JValue of type Null for an explicit JSON null. So the pair "!= null" plus "Type != JTokenType.Null" covers both cases, which is what the comment about a flag of 0 promises. If Content is absent or is not an object, the "as" cast yields null and the whole block is skipped.

One difference needs care. JObject.Parse throws on a malformed reply, so I still need to look at whether the surrounding code catches that. For a string value, JValue.ToString returns the bare text without quotes. A numeric value such as the prefix length comes out as its plain digits, which matches what the fields expect.

The second problem is structural. Another file also declares NET as a plain class deriving from IO_INTERFACE, which is a duplicate definition. Renaming one class would break every caller, so I am marking both declarations partial. Once they merge, members declared in both parts collide. The static sUtil header that broadcast_discover fills has to live in exactly one part, and so do the ERROR_* bit masks for the discovery status byte. I am dropping them from this part, since broadcast_discover still writes sUtil. I need to confirm that the other part declares sUtil with the same type and that the status decoding still finds the masks it uses. The other part also needs its CatalogClasses import replaced, and any other uses of that library across the project still need a look.

For discovery, the request is sent once to the limited broadcast address, so only the local segment answers. A hard-coded directed broadcast would just move the limit somewhere else. Instead I read the target from Global.DiscoveryAddress and keep 255.255.255.255 as its default, so existing setups behave exactly as before. The value still goes through IPAddress.Parse, so a bad configured string throws at send time. Whether to validate it where it is set is worth deciding. A unicast address should also work, since the listening loop accepts replies from any endpoint.

Tests should cover the readout with replies where each key is missing, explicitly null, or a string, and check each flag and value. A reply without Content should leave everything at 0, and a malformed reply should behave in the defined way. For discovery, a test should confirm that the default target is still the limited broadcast on udp_port and that a configured address is the one actually used.